Every call into the shared managers (audio, scene and data migration) goes through a generic singleton accessor whose name, DalvaTix, says nothing about what it is. Anyone reading a popup or presenter has to look the type up to learn that it just returns the one live MonoBehaviour instance. We want a plainly descriptive singleton name used everywhere, including the game-clear popup, so the code reads clearly and new code follows one convention. Behaviour must stay exactly the same.

In the game-clear popup, the clear flow reaches the managers through DalvaTix<GRAudioManager>.Instance and DalvaTix<GRSceneManager>.Instance. It stops effects, plays the stage-clear sound over a quieter BGM, and picks one of the two clear voices at random. On the tutorial path it grants gold and shows the tutorial popup, whose close callback changes to SelectGacha while the phase moves to GachaTop1 right away. Otherwise it goes straight to Result. None of that logic is wrong. The only problem is the accessor's unclear name. I'm renaming the generic base to SingletonMonoBehaviour<T> and changing every call site, so only one name exists. I considered a using alias or a thin subclass that forwards to the old type, but either one keeps two names alive and invites mixing them.

The rename has to reach every caller at once, or the project won't compile. That includes the direct .Instance calls and the places that pass the instance into GRSceneManagerExt.ChangeScene, such as the party detail, banner and debug menu, plus the DataMigrationManager uses in the top presenter and debug menu. The declaration of the base type itself changes too, probably in a file of its own, and I still need to check that each manager class now derives from the new name. Compiling proves the rename is complete. The checks worth keeping are behavioural: the clear sounds still play, and both the tutorial path and the normal path still reach the same scenes.